Level14's hit-testing, animation and HUD code uses local names that do not say what they hold. Parameters are called `xxx`, a loop uses `aa` over a redundant copy of `i`, and the point-flight code stores positions in variables named `currScaleX`/`currScaleY`. Other names are `iks0`/`ipsilon1`, a plain `x` for a random roll, and a float `pomeranje` that reuses a name the same class uses elsewhere for an integer sprite offset. This makes the file hard to read and easy to misedit. The names should describe their contents, consistent with the sibling level classes, and behaviour must not change at all.

Level14 does several small jobs with local names that mislead. `MouseOverZoomIn` and `PritisnutoDugme` take a `GameObject xxx`. The found-item code copies `i` into `keep` and loops `aa` from 0 to `keep` to count searched items. In the point animation, `iks0`/`ipsilon0` are the fixed target (-647, 534) and `iks1`/`ipsilon1` are the start position. The interpolated results are named `currScaleX`/`currScaleY` even though they go into `localPosition`, not `localScale`. The star fade reuses those same misleading names for its own positions. Other names have the same problem: `drugiDeoRezultataAnimiranjePredmetnaScale` for the peak scale, a float `pomeranje` for the score font pulse factor, `brojSekundiUIstorazlomnomDelu` for the seconds remainder, and `x` for the butterfly's random roll.

No logic is wrong here. The need is readability. Anyone changing the flight animation would reasonably assume `currScaleX` is a scale. `pomeranje` means an integer sprite-index offset in `MouseOverZoomIn` and a float growth coefficient in the score code, and that overlap invites confusion. The other level classes are getting the same treatment (`dugme` and `objekat` for the parameters, descriptive names in place of throwaway ones). So Level14 should follow them rather than invent its own vocabulary.

I'll do a rename, not a restructuring. The code does suggest extracting a shared lerp helper for the point and star positions, or pulling the repeated button-sprite resets into one method. But either would touch call order and make the change harder to review across all the level partials. Pure renames keep it mechanical and obviously behaviour-preserving. The one structural simplification is dropping `keep`. It is assigned from `i` just before the loop, and nothing between them changes `i`, so looping `k <= i` is equivalent. I'll confirm `i` isn't reassigned anywhere before that loop, and that `k` doesn't collide with another local or field in that method.

The other renames need the same care. `slucajniBroj`, `aktuelnaX`/`aktuelnaY`, `scaleNajvece`, `koeficijentUvecanja` and `brojSekundi` must not shadow class fields in this partial class or its other parts. The two usages of `aktuelnaX`/`aktuelnaY`, where stars spawn with a random offset, must both be updated. The comment that refers to `x` in the butterfly setup should name `slucajniBroj`, so the comment and code agree. The other comments already describe behaviour in terms that stay true: the -10/101/102/109 return codes, the shrink-and-spin timing, the midway point at half of `vremeAnimiranjaPoena[i]`, and the MM:SS format.

Edge cases are about keeping exact semantics. `PritisnutoDugme` still lets the item loop run last and override button codes. Only items with the searched flag 1 and the found flag 0 win, and the hint still needs `DaLiPostojiHintUProstoriji()`. The position count can still be -1 if `i` isn't searched. The time display still splits `currentPlayerPreostaloVreme` into `/60` and `%60` digits. The butterfly branch still compares the roll against `MAX_BROJ_ZVEZDICA_PO_POENU` with `<` and `>=`.

Tests should show that nothing observable moved. `PritisnutoDugme` should return 101, 102 and 109 for the buttons, -10 for an unknown object or a hint with no hint available, and the item index for a sought, unfound item, even when that item is also a button. The row position for searched flags [1,0,1,1] and i = 3 should be 2. The remaining time 125 should render "Time:   02:05". The point animation at half its duration should sit midway between the start and (-647, 534). Running this alongside the sibling classes helps confirm the shared naming compiles everywhere.